In the packet serialization method, the local index into the output byte array is called `bitPosition`, yet it counts bytes, not bits. This misleads anyone reading or changing the header layout. The name should say what the variable actually counts, and behaviour must stay exactly the same.

The method sizes a byte array as the header length plus the payload length. The header length is `Options.HEADER_FIRST_PACKET` when `PacketNo` is 0 and `Options.HEADER_PACKET` otherwise. Each header byte is written with a post-incremented index: `SequenceId`, then two bytes of `PacketNo` from `GetByteFromBitValue`, and for the first packet also `Type` and two bytes of `Length`. The same index is then the destination offset for `Buffer.BlockCopy` of the payload. Every step moves the index by one array slot, so calling it `bitPosition` is simply wrong. Someone reading it might think bit packing happens here, or might mix it up with the second argument passed to `GetByteFromBitValue`.

I'm renaming it to `position`, a purely local change, and I'm not touching the writes or their order. Because the variable is local, nothing outside the method has to change. No behaviour changes, so existing serialization tests cover this. If none exist, a test should pin the exact byte output for a first packet and for a later packet, so the rename is shown to leave the payload offset the same.